The nobility next-level window subscribes to the player data manager's feat-changed and nobility-level-changed events and never unsubscribes. After the window is destroyed, those events still call into it, which can cause errors and keeps the dead window referenced. The handlers should be released when the window goes away.

Right now the window adds UpdateDisplay to CPlayerDataManger.instance.actionFeatChanged and actionNobilityLevelChanged when it sets itself up, and the comment admits nothing removes them. The comment also says this is deliberate: the window keeps redrawing on feat or rank changes even while closed. So OnClose, which only clears isCountTime, is the wrong place to unsubscribe, because that would break redrawing while closed. Once the object is destroyed, though, the manager's delegates still point at UpdateDisplay on a dead component. That probably leads to errors when the handler touches destroyed UI, and it keeps the window from being collected.

The symmetric place to undo the subscription is Unity's OnDestroy, so I'm adding a private OnDestroy that removes both handlers and updating the comment to match. Removing a delegate that was never added does no harm. If the manager singleton is already torn down when the window is destroyed, for example during scene unload or app quit, accessing instance may need a look. A test should destroy the window, fire both events, and confirm UpdateDisplay is not called. It should also confirm that closing without destroying still redraws.